In restaurant 2's test scene, players open the shop from a shop button on the HUD, but the scene has no such button. The shop test has to call the round's ShopPopUpShow method directly, so it never checks that a click reaches the shop or that opening it pauses the round. The HUD should have a shop button the test can click, just as a player would. The test should also confirm that the clock stops while the shop is open and starts again once Next closes it.

Scene2 builds restaurant 2 from blank objects. Its Blanks call creates the HUD pieces: "Burgers", the minute and second texts, CounterBandy, CoinText, CloseBtn2, Diamond and Coin. A series of Wire calls then routes clicks on named objects to messages on the Burger2 attached to "Burgers", for example CloseBtn2 to CloseBtn2 and Burger to BurgerButton. Nothing represents the in-game shop button. The only way to open ShopPopUp is to get hold of the Burger2 and call ShopPopUpShow. That is why the test's Play helper currently returns Scenes.Find<Burger2>().

Calling the method directly tests the popup but skips the path a player takes. It does not check that the click lands on a real object, that the message name is right, or how the round behaves while the shop is open. I want the shop test to go through the player's path, so the scene needs a clickable "ShopButton".

The fix follows the pattern the file already uses. I add "ShopButton" to the HUD Blanks list next to CloseBtn2, and I wire it with Wire("ShopButton", "Burgers", "ShopPopUpShow"), the same way CloseBtn2 and the machine buttons are wired. I considered building the button separately with its own position. There is no reason to: the other HUD buttons are plain blanks, and clicking CloseBtn2 already works that way, so a blank probably carries what a click needs. Burger2 may also look up a shop button by name when the round starts. If so, having the object present keeps that lookup from failing. I still need to check in Burger2 whether it hides or disables that button at any point, because that would make the click fail. The header comment also needs to list the shop button among the HUD items.

The same pass rewraps several long lines: the Blanks lists for machines, sounds and arrows, the end-popup name array, the shop panel table and the price list. These are only reflowed. The plated-dish alpha and the character-part alpha move onto separate statements with a local variable. The values stay the same: dishes are transparent, and the Sad and Angry parts are hidden while the other parts are opaque. None of this should change behaviour.

On the test side, Play no longer needs to return Burger2, so it can return void. ShopSellsAndRefuses then waits a second, clicks "ShopButton", waits 1.5 seconds and checks that the second text reads "29". That pins down that the clock stops while the shop is open. After NextButton closes the shop, the test checks that ShopPopUp is inactive and that the second text has moved on to "28". That pins down that the clock restarts. The existing purchase checks stay as they are: buying plate 2 and stove 2, the coin total dropping to 30, and the error popup scaling to 1 on a refused purchase. The six-coin loop used by the level-four win test also becomes a small Win helper so other tests can reuse it.

The exact second values depend on the round's timing, and I will trust them only after running the test. If the shop did not pause the clock, the first check would catch it, because the one-and-a-half-second wait crosses a whole second. The test should also end with NoErrors, so that a missing object or a mistyped message name in the new wiring shows up as a failure instead of a silently ignored click.